Three small defects in the event designer need fixing. Events whose icon is a XAML image with no explicit width or height get a broken icon. Shift+Click on an IPC event does not reliably open the preview of the target process. The combined visibility state of a set of process notes starts out as "visible" instead of undetermined, which can misreport hidden or mixed notes. Each should behave correctly.

For XamlBytes icons, the code scales the loaded root by 16 divided by its Width and Height. It assumes both are set. A XAML root without an explicit size reports NaN, so the scale becomes NaN and the icon is lost. Requiring every XAML image to declare a size is not realistic. Instead, I treat a NaN dimension as 16, which gives a neutral scale of 1 on that axis, and check each axis on its own. A width or height of zero would still divide badly. That case is outside this fix. A test should load an unsized XAML root and confirm a finite transform, then load a 32-unit root and confirm it scales to 0.5.

In the Shift+Click handler, the type test checks WD.IPCEvent, but the following line casts to WDIPC.IPCEvent. The check and the cast name different types. That probably explains why the preview fails or is skipped for real IPC events. Testing against the same WDIPC.IPCEvent type that the cast uses keeps the two consistent.

In the notes branch, newVisible is a nullable Boolean that is seeded with true before the loop over the notes. That seed probably pushes the aggregate toward "visible" even when every note is hidden. Seeding it with null lets the first note decide the value. I still need to read the loop body to confirm it handles a null starting value. A test should cover notes that are all hidden, all visible, and mixed.